The boss and tank enemies chase or flee from the player through the maze by resetting their NavMeshAgent destination in their per-frame state logic. They should request a new route only when no route calculation is already in progress, rather than re-requesting every frame.

Right now the chase state in NavBoss calls SetDestination toward owner.player.position, and the flee state calls it toward a point mirrored away from the player. Both calls are guarded by navAgent.pathStatus != PathInvalid. That guard only fails when the last path came back invalid. While a path is still being computed it passes, so a new SetDestination goes out every time this logic runs, and the agent keeps asking again before any result arrives. I want to gate on pathPending instead, so a new destination is set only once the previous request has resolved.

The same pattern exists in NavTank and NavTank1, so I'm changing both of their chase and flee branches the same way. A test should check that SetDestination isn't called while pathPending is true, and that the enemy still follows or flees as the player moves.